The ambient scenery in the game window (birds, satellites, bats, clouds, balloons, aircraft, fireflies and bubbles) is driven by bare numbers scattered through the bird-update code. Tuning how many of each appear, or how large the aircraft are, means hunting for literals. The sky scene is the worst case: the white/rain cloud split is encoded as 14 in three places and a separate total of 18, so changing one without the others silently breaks the layout or timing. I want these amounts named and adjustable in one place, with today's on-screen behaviour left exactly as it is.

UpdateBirds decides from the background key whether anything flies. If the state is unchanged it returns early. Otherwise it clears the layers and spawns decorations. Every quantity is a literal. There are 3 birds (0 for Sky), 2 satellites and 3 bats at Night, 12 fireflies for Night or Swamp, and 9 swamp or 12 lava bubbles. Sky gets 18 clouds, 2 balloons, an airliner scaled by 0.9 and a biplane scaled by 1.1. The `flies` flag is also declared on one line and assigned on the next for no reason, so I will fold that into a single initialised declaration while I'm here.

The real problem is the Sky cloud loop. It runs to 18. It picks rain clouds with `i >= 14`, and its delay formula branches on `i < 14` and offsets rain clouds by `i - 14`. So 14 is really the white-cloud count, and 18 is white plus rain, meaning 4 rain clouds. Nothing ties these together. Someone bumping 18 to 20 to get more rain would be fine, but someone changing 14 in one spot would get mismatched types and stagger times. I'll express the loop bound as the sum of a white-cloud count and a rain-cloud count, and use the white-cloud count for both the type test and the delay branch and offset. That makes the coupling structural rather than something to remember.

For the other amounts I'll introduce named constants for birds, satellites, bats, balloons, fireflies, swamp bubbles and lava bubbles, plus the two craft sizes. I'm deliberately not pulling the spacing numbers in the delay formulas into constants: the 2 and 15 for satellites, the 35 for balloons, the 20 and 8 seconds for the craft, and the random jitter ranges. They are timing tweaks tied to each individual formula. Naming them would add noise without removing any duplication. The counts and sizes are the things someone actually wants to dial. The opacity of 0.06 on the airliner stays inline for the same reason.

The constants need declaring on the class, probably alongside the other GameWindow fields in this file. Whether a partial elsewhere already declares any of these names still needs a look, to avoid a clash. The values must reproduce the current literals exactly: birds 3, satellites 2, bats 3, white clouds 14, rain clouds 4, balloons 2, fireflies 12, swamp bubbles 9, bubbles 12, airliner 0.9, biplane 1.1. The sizes are doubles and the rest are ints. The ternary that gives Sky zero birds stays as it is, since that is a per-background rule and not a count.

Edge cases are mostly about keeping behaviour identical. The rain-cloud delay must still start at index zero for the first rain cloud, which `i - WhiteCloudCount` preserves. Setting the rain count to zero should simply yield all-white skies with no arithmetic surprises. Setting the white count to zero makes every cloud rainy with the 4-second base offset. Both fall out naturally.

A test should pin down the spawned child counts per background. Sky's cloud layer should hold 18 clouds, with the last 4 rainy, plus 2 balloons and the two craft on the bird layer. Night should get 3 birds, 2 satellites, 3 bats and 12 fireflies. Swamp should get 9 bubbles and lava 12. The craft scale factors should be unchanged. That way the refactor is shown to be behaviour-neutral.